Auction house actions are not saved when they happen. Buying an item, posting one for sale, taking a post back and cashing out all change the bag or the gold purse once the server confirms them. Those changes live only in memory until something else writes the save. If the game closes before then, the save no longer matches the server. A posted item can come back on the next start, and a purchase or cash-out can be lost. Each confirmed trade should be written to the save file right away, the same way login already is.

The NPCHandler response path clears AHPosting. When the server's code matches the expected one, it calls done(rsp), which applies the result to the player's items and gold. Nothing in that path writes the save. The online test makes this visible: after the seller posts the Longsword and Mana Potion, it has to call "send Destiny SaveGame" by hand before it captures sellerSave. Without that call, the file would still list the posted items. That is the cause: a server-confirmed change to playerItems or totalGold reaches memory but never reaches disk until some later save.

The fix is to call destiny.SaveGame() right after done(rsp), inside the success branch. The call only fires when the message type is Buy, Post, RemovePost or CashOut, since those are the types that touch the bag or purse. I could have saved inside each done callback, but then every action would need its own save, and a new action could easily miss it. Saving on every matched response would also write for read-only requests such as listing posts. An explicit type check keeps the rule in one place, next to the server confirmation. Running it after done means the saved state already holds the change. Error codes like NotFound or OwnPost never save, which is right because nothing changed.

The test should read the saved file, not just the in-memory player. A small helper that points PlayerPrefs.FilePath at a file and returns playerItems and totalGold reads the save the same way the next start would. With the hand-written SaveGame call dropped, it should show four things. After posting, the seller's save no longer holds Longsword or Mana Potion. After the buyer's purchase, the buyer's save matches the in-memory bag and gold minus 250. After cash out, the seller's save shows the new gold. After Take Back, the Mana Potion is in the seller's save.

One thing to keep in mind is that `Saved` changes PlayerPrefs.FilePath as a side effect. I should probably check whether the game code relies on that path between calls, and check how the test switches between players.